The planning screen refers to refresh kinds, appointment statuses, event statuses and sending states by names that no longer agree with the rest of the app. Because of this, a button-triggered or notification-triggered reload does not lock other actions while it runs. The toolbar also shows the red upload icon for the wrong sending state. I want the planning page to use the same vocabulary as the view model and the other planning views, with refresh kinds that say why the reload happens. That way the blocking and the icon behave as the names suggest.

The planning page drives its four tabs (to schedule, todo, wip, done) by calling RefreshScheduledTasks with a refresh type. Nearly every call passes Network, whatever triggered it. That covers the sync toolbar handler, appointment and event messages, the midnight date reset, and the full reload that ends with the new-todo badge count. Tab focus passes Cache, or NewFromNetwork when NewTodoTasksNotifier.IsNewTodoTasks is set. Other planning views use yet other spellings, such as ALL_DATA, Refresh, DATE and DateUpdated. The view model decides whether to set IsActionRunning by checking Connect, SynchronizeWithButton and SynchronizeWithNotification. None of the names this page passes is in that set, so a reload started from here never blocks other actions.

I am settling the refresh types on a vocabulary named after the trigger. Manual is for the sync button, Notify for anything pushed by messages or notifications, and Focus for a tab becoming current. Connect is for pull to refresh, DateSelected for a date change and CacheUpdated for a cache message. The view model's gate becomes Connect, Manual and Notify. On this page, the three branches of the toolbar sync handler move to Manual, since that handler reloads the current tab and then flags the other two with ForceRefreshAtNextDisplay. The appointment and event message handlers move to Notify. So do the four-tab Task.WhenAll reload and the two midnight resets of the todo and done tabs. Tab focus moves to Focus, except that when new todo tasks are pending it uses Notify.

I could keep a single network-flavoured value and add it to the gate. But that erases the difference between a user pressing sync and a server push, which the view model may want to treat differently later. Naming by trigger also makes the focus-with-new-tasks case read correctly: it is really a reaction to a notification. One consequence I accept is that a focus refresh with pending new tasks now sets IsActionRunning, because Notify is in the gate. Plain focus refreshes do not. The four-tab reload runs four Notify refreshes concurrently, so each tab's view model sets and clears its own flag independently. That is probably fine because each view model owns its flag, but it is worth a look.

The other enums need the same treatment. In the appointment handler the switch cases for Todo and Wip become Planned and Started, matching the names the map view model now uses. In the event handler Done becomes Ended. The sending-state icon logic matters most. In both the state-change handler and the initial toolbar construction, the red icon is keyed on AllSent and the orange one on PartiallySent. Red for "all sent" is backwards. Keying red on Error and orange on Incomplete makes the icon mean what it shows, and the two places stay in step.

Beyond this page, the rename reaches the pull-to-refresh and date handlers of the other planning views, the view model's cache binding and its IsActionRunning gate, and the RequestResultEnum and InterventionStatusEnum cases in the intervention view models. The enum declarations themselves change too. Any remaining reference to an old name should fail the build, which is a useful check.

A test should pin that Manual and Notify refreshes set IsActionRunning and clear it afterwards. Focus, DateSelected and CacheUpdated should leave it untouched. It should check that the Error sending state yields the red icon with ShowNetworkRequestCacheCommand, and Incomplete the orange one, both at construction and on a later state change. Finally, an appointment arriving as Planned or Started on the tab's day should refresh the matching tab when it is current.